Popup notifications drift upward over time. When a popup is hidden and then closed, its height is released twice, and the 3 pixel gap between stacked popups is never given back. Closing a popup should free exactly the space it took, so that later popups stack in the right place.

Today the static currentheight grows as each popup is stacked. Both form_Closed and form_VisibleChanged (when Visible becomes false) subtract the form's Height. So a popup that is first hidden and then closed gives up its height twice, and neither path subtracts the 3 pixel gap that sits next to each popup. The stack position drifts with every popup. I'll send both events through one release routine. It unhooks both the Closed and VisibleChanged handlers from the form and subtracts Height plus 3. Whichever event fires first then does the release, and the other no longer reaches it. This is simpler than tracking a per-form "released" flag. I still need to confirm that the show path adds Height plus 3, so the amounts match.

The test reads the private static currentheight through reflection before showing a popup. It then finds the popup form among Application.OpenForms, closes it, and asserts that the value is back where it started. Close on a visible form probably fires VisibleChanged and Closed in turn, so this covers the double count.